In this timeline control, several tuple-typed fields carry unnamed elements: the camera values pairs and the all-size range. The pending seek's element names, sec, frameStep and edited, likely no longer say what each holds. Readers must guess each slot's role. Every element should carry a name that states its meaning, with no change in behaviour.

Today _cameraValues is an array of (DrawingSymbol, CameraPerspective) and _allSizeRange is a (float, float), so every use goes through Item1/Item2, which hides which slot is the symbol and which the camera, or which float is the lower bound. _seekWanted has names, but sec, frameStep and edited probably do not describe what the callers store. Neighbouring code is being renamed toward its meaning as well, with TimelinePlace.Docked and the new PauseFoldDone argument names. I plan to name the elements Symbol and Camera, Lo and Hi, and Video, Nearest and Quiet. This keeps the field types and leaves all logic as it is, instead of adding small record types.

Uses through Item1/Item2 still compile, but I want to switch them to the new names. Any use of the old _seekWanted names, such as .sec, .frameStep or .edited, will fail to compile and must be renamed. Assignments from tuple literals that carry other element names probably produce warnings, which I should clear. No new test is needed. The build must pass, and seek, camera and size behaviour must stay the same.